Several places in the game need to hand the player a bundle of rewards (cash, coins, XP, or other entities, each with an amount). Today there is no single way to show these over the HUD and credit them. Rewards should be listed in one dialog and credited once, when the player closes it.

This class already opens dialogs by name and id through ShowDialogScene, and GetDialogScene<T> finds an open one by id. The new EntityCollectionDialog lists rewards through AddRewards and credits cash (12007), coins (12008) and XP (12010) in CloseDialog. A guard flag makes sure that crediting happens only once. What is missing is one entry point that callers can use instead of each of them building the dialog. I'll add a method that opens "EntityCollectionDialog" under the user interface scene's transform, casts it, adds the rewards and shows it. Callers then need only the reward list, a dialog id and a dialog type.

If a dialog with that id is already open, the rewards should be added to what it lists. That probably depends on ShowDialogScene returning the existing instance rather than a fresh one, so I need to confirm that. The dialog-type argument is described as affecting only on-screen layering.

A test should pin down several things. Two calls with the same id should show the rows from both calls. Closing the dialog should credit each currency exactly once. Entity ids other than the three currencies should be listed but not credited.